Exporting a part with a multi-hole row to QCAM wrongly treats the hole row as an extrusion: the user gets an error dialog, and probably a stray block, after the hole series. The export should emit the hole definitions and series quietly, with no error and nothing after the row.

The test exports the "Side left" part through ExportToQCAM().ExportPart inside a DialogDriver. It already checks the DefForo and Serie_1 lines for the row of holes, and that the last non-empty line is "#End Of File". Those checks would still pass if the exporter also raised an error box for the row or wrote something extra after the series. That is probably what happens now: the multi-hole feature gets routed down the extrusion path, fails there, and reports through a dialog. The fix in the exporter is to recognise the row as a hole feature and skip the extrusion handling for it. Where exactly that branch lives still needs a look.

For the test, I want to pin down both symptoms. Asserting Assert.Empty(driver.Messages) inside the Using block catches any dialog. Asserting that the line right after the series, at iHoles + 4, is "#End Of File" catches leftover output. Checking only the last line would miss that second symptom.